Holding F8 in the command player fires a step event on every frame the key stays down, so a single press can advance many steps. Likewise, holding F9 keeps raising play events. Each press of F8 or F9 should raise exactly one event, so stepping is predictable.

Right now HandleInput checks Input.GetKey for F8 and F9. GetKey is true on every frame the key is held, so a press lasting several frames raises a CommandPlayerStepEvent each frame. The comment above the check even states this as the current behaviour. F9 has the same problem with CommandPlayerPlayEvent. The fix is to switch both checks to Input.GetKeyDown, which is true only on the frame the key goes down. I considered keeping GetKey and tracking the previous key state myself, but GetKeyDown already gives edge detection, so that extra state would be redundant.

The priority stays the same: F8 is checked first and F9 sits in the else branch. If both keys go down on the same frame, only the step event fires. The comment needs rewording to match the new behaviour. A test should pin down three things. Holding F8 across several frames raises one step event. Releasing and pressing it again raises a second one. Pressing both keys on the same frame raises only the step event. Handlers that may rely on repeated events still need a look.